The Boundaries tab of the main window misbehaves, mostly when run under Mono. When a property is shown, the From X and From Y boxes display the source point coordinates instead of the boundary's own From values. Copying whole rows and pasting them back shifts every value one column to the right. Pasting into the ID column fails. The constant value only accepts whole numbers, so 2.5 is silently ignored. The editor should show the right values, round-trip copied rows, paste IDs, and accept decimal constants.

Start with the values shown. In the branch that fills the text boxes from the record, the "FromX" and "FromY" cases write `item.SourceX` and `item.SourceY` into `txtFromX` and `txtFromY`. That is a plain mix-up: the record has its own `FromX` and `FromY`, and those are what the boxes are labelled for. Reading the right properties fixes it, and the `setTxtFromTo` calls stay as they are.

The ID column is looked up as "colId" in the paste handler here and in several places in the other partial files, such as row creation, selection and the uniqueness checks. The column is probably named "colID", and Mono's name lookup on the column collection is probably case-sensitive where .NET's tolerated the mismatch. Then `dgv.Columns["colId"]` returns null and `.Index` throws. I will rename every lookup to "colID" consistently rather than rename the column, because other code and the new tests address it as "colID".

Copying is the subtle one. `GetClipboardContent` on Mono includes the hidden `colGuid` cell when whole rows are selected. The paste then starts one column early and everything lands shifted. I will not change the paste side to guess an offset. Instead I will clean the text at copy time. For each selected row I remove its guid where it sits between two tabs, replace it with a single tab, and put plain Unicode text on the clipboard. The guid is a generated value, so it will not collide with real cell data. This assumes the guid is bounded by tabs on both sides, which should hold because the row header or a preceding cell comes before it. A test must confirm that a copied row pastes back aligned. Cell selections that do not span the hidden column are untouched. The existing `Clipboard.SetDataObject(d, false, 5, 100)` retry behaviour stays.

Stepping to the next column during paste currently uses `GetNextColumn` with Visible included and Frozen excluded. Under Mono that probably does not skip hidden columns reliably, so I will use a small helper that walks the columns in display order itself. The surrounding behaviour stays the same: if no next column is found, the index stays put and further values reuse the last column. The existing comment also says frozen columns are skipped, and I still need to check that the helper does that before the comment can stand.

For the constant column I switch `Int32.TryParse` to `Double.TryParse`. Input that does not parse is still ignored and still reported as success, as the comment explains. `Double.TryParse` uses the current culture, so the decimal separator depends on the locale, and tests should use a value that parses under the test culture. Alongside this, the other partial file wraps `syncConnectedSource` in `EnableDataChangedEvent(false/true)` so that renaming an ID does not fire change notifications midway. I also drop the now-unused `EditorTemplates.Base` and `QeditorWizard` usings.

The tests drive the real main window: they generate a grid or a mesh in the Domain tab, open Boundaries, and add rows through the toolbar. They should pin down several things. From X and From Y must show the record's From values. Copying a full row and pasting it onto another row must keep values in their columns. Pasting a unique ID must apply, and pasting a duplicate must leave the cell unchanged. A constant of 2.5 must be stored, and non-numeric text must leave the old value.